The colliders give a fighter's hittable body zone a different name in each place: the Big Boss checks NORMAL, Cyber Bruno, Hard Izzy and the explosive barrel check HURT, and the player collider checks PLAYER. With one shared name for that zone, the Big Boss's HIT and GRAB_HIT zones can no longer match under a stale name. Its normal hits should land on players' body zones, and its grab hits should land on the player it holds, just as they do for the other attackers.

In BigBossColliderInfo, the HIT case confirms a hit only when the other collider's type is NORMAL, the player owns it, and GenericHitConfirmation passes with the boss's last attack info, friendly fire, enemy status and the left hand ground reference position. The GRAB_HIT case needs NORMAL, ownership, and that the other controller is the one returned by GetPlayerCapturedByMe. The other attackers test the same zone under HURT or PLAYER. Once the player's body zone carries a single shared type, probably BODY, NORMAL stops matching, and the boss's hits and grab hits would fail without any error.

The fix is to compare against BODY in both cases and change nothing else. The ownership check, the capture check, the ConfirmHit and ReceiveHit calls and their arguments stay as they are, so only the type test differs. I could keep NORMAL as an alias, but that would leave two names for one zone, which is the confusion being removed. The other collider scripts move to BODY as well, and the NormalPlayerColliderInfo foot check for items compares against BODY too. Any prefab that stores the old type probably still needs checking, because a stale serialized value would break the match again.

A test should show that a Big Boss HIT zone that overlaps a player's BODY zone calls ConfirmHit and ReceiveHit once, and only on the owning client. It should show that GRAB_HIT reaches only the captured player, and that other collider types still do nothing.